Three faults in the equipment, die, measuring tool and tool classification pages need fixing. First, a category whose row the database returns before its parent's (for example, a child inserted before its parent) is missing from the left-hand trees on both the classification pages and the list pages. Second, if one window of a login clicks 修改 while another window of the same login adds a category, the new category is not saved as a new row. Third, opening an add dialog with no login should send the browser to PleaseLogin.aspx.

The trees in the left frame, on the four classification pages and on the four list pages (dieid, equipments, measureid, toolid), are built from the category tables 工艺路线_模具分类, 工艺路线_设备分类, 工艺路线_量具分类 and 工艺路线_工具分类. Each row has 分类编号, 分类名称, 分类级次 and 末级标志, and a child's code is its parent's code plus two digits. My guess is that the tree code walks the rows once and attaches each one under a node it has already created. A child that arrives before its parent then has nowhere to go and is dropped. Nothing in the SQL guarantees row order, so this has to work for any order.

For the tree, I'll build it from the codes and levels rather than from arrival order. I'll either sort by 分类编号 before building, or first create every node and then link each one to its parent by code prefix. Sorting by code is the smallest change and suits this code scheme, because a parent's code is a prefix of its child's, so it sorts first. I'd still like the builder to tolerate any order on its own, because the same helper probably serves all eight pages. A child whose parent really is missing is a question I still need to look at. It should probably still appear rather than vanish.

The second fault looks like shared state. 修改 probably records the edit mode, or the code being edited, in the session. Two windows of one login share that session, so when the adding window saves, its handler reads "editing" and runs an UPDATE on the wrong row instead of an INSERT. The fix is to keep that mode per page instance, in view state or a hidden field posted with the form, so each window's save sees only its own toolbar action. A per-window session key would also work, but it leaves stale entries behind and still needs a window id carried in the form, so page state is simpler. I need to check every handler that reads the old session value on all four classification pages.

The third fault is the add dialogs, the *_add_frame.aspx pages for the four lists. With no login, or with the login and session both expired, they probably read a user or group value from the session that is null and then fail. They should do what the other pages do and redirect to PleaseLogin.aspx. I'll check how the existing pages detect a missing login and reuse that check, rather than writing a new one.

The tests cover each case across all the page and table pairs. For the tree, the test inserts the child (level 2, last-level flag 1) before the parent (level 1, flag 0). It then opens each page's frame_left and expects a link whose text contains the child code followed by " 先加子类". Cleanup deletes by code prefix in a finally block. For the two-window case, one Admin browser opens two trees and clicks the same category, and the editing window presses btnEdit. The adding window then chooses 添加下级分类, saves the child code as "二级" with btnEditSave, and the test asserts that exactly one row with that code exists and that the refreshed left tree lists it. For the dialogs, a fresh browser with no login fetches each add frame and should end on a 200 whose path ends in /PleaseLogin.aspx.

Beyond the pages themselves, any shared tree helper and any base-page login check will change along with them. I'll keep the existing behaviour where a parent is inserted before its child, which the earlier tests in this class already cover.